The balance-sheet style report built from the chart of accounts is wrong. When several financial periods are chosen, only the first one counts. The synthetic Net Profit/Loss row on Equity shows zero for year-to-date. Account category data may be missing on the rows. The report should cover every selected period, show a real year-to-date profit and carry each account's category.

Right now the periods query filters with `p.FinancialPeriodId == periodIds.First()`. So even when `byPeriod` is true and the caller passes several ids, only one period comes back, and the start and end dates come from that single period. I want `periodIds.Contains(...)` so every chosen period loads. The existing `OrderBy(p => p.StartDate)` then still gives the earliest period first. When `byPeriod` is false the filter still yields nothing, as it does now. The accounts query also does not include `Category`. Code further down probably reads that navigation to group or classify accounts, so I add `.Include(a => a.Category)` rather than guarding against nulls wherever it is used.

The year-to-date net profit is `plRows.Sum(r => -(r.YtdBalance))`. The trial balance these rows come from leaves `YtdBalance` at 0, so this always sums to zero. Of the available fields, `ClosingBalance` is the one that holds the year-to-date position, so I negate and sum that instead and leave a comment saying why. Period and prior-year profit stay as they are. Tests should check that a multi-period selection covers every chosen period and that a nonzero P&L gives a matching year-to-date profit on the synthetic row.